The recovery button handler keeps the device call results in a local called `num`, a name that hides that it holds an error code. The backup, restore and erase handlers use the same naming. The handlers should name this value for what it is so the success and failure checks read clearly. Behaviour must stay exactly the same.

In `buttonRecovery_Click` a single int, `num`, first takes the result of `Download_Backup`. The file is written and `Upload_Backup` runs only when that result is zero, and its result then overwrites the same variable. After the cursor resets, a non-zero value shows `IDS_RECOVERY_ERROR`. So `num` is only ever zero for success or an error code otherwise. The name hides that, which makes the final check look like a count test. I'm renaming it to `err` and changing nothing else. I'm not splitting it into two variables, because the single variable carrying the download error past the skipped upload is what makes the final check cover both steps.

The backup, restore and erase handlers use the same pattern, so I'm renaming there too, along with their `ErrorText` arguments. The backup switch writes `160` in decimal, so I'm writing it as `0xa0` to match its neighbours, and dropping the part of the comment that explained it. Any test should confirm that the recovery error message still appears when either the download or the upload returns non-zero.